The WaveGenerator class is hard to read. Awake fills player, arrow and wave through throwaway locals with meaningless names. The editor path that returns the colour offset stores its result in a temporary only to return it. The editor branch of the Gerstner offset calculation uses names like num, num2 through num5, vector and vector2, which hide what each value means. This makes the wave maths hard to review or tune. The class should be tidied so the intent is clear, with exactly the same runtime behaviour and results in editor and player builds.

Awake looks up three tagged objects, "Player", "Arrow" and "Wave", each through its own local. It casts the component it finds into player, arrow and wave, then resets spawningWaves and picks bigWaveCounter with UnityEngine.Random.Range(5, 8). The locals serve no purpose beyond a single use. I can chain FindWithTag straight into GetComponent and keep each lookup style as it is: string "Player" for the first, typeof for the other two. That keeps the behaviour identical. It includes the fact that a missing tag still throws a null reference in Awake, just as it does now. I'm not adding null guards, because that would change behaviour and this is only a readability pass.

In the colour offset method, the editor branch converts the position with CalculateGerstnerOffset. It then assigns wave.GetWaveColourOffset to a VertexData local and returns it. Returning the call directly is equivalent. The non-editor fallback to _CalculateColourOffset stays untouched.

The real gain is in the Gerstner editor branch, so I'll name the values by what they do. The clamped value is the beach falloff: GetBeachDistance minus minDistance, scaled by ampFactor and clamped to 0–1. The 2D vector is the position flattened onto x and z. The four dot-products minus ft1 to ft4 are the per-wave phases. The horizontally shifted vector is the displaced position. Renaming these to falloff, flatPosition, phase1–phase4 and displaced matches how the maths reads. I'll keep every operand, operator and evaluation order the same so floating-point results don't shift.

One quirk stays as it is. The horizontal term subtracts the sum of ampFactorN times a sine, and the vertical term sums amplitudeN times a cosine scaled by the falloff. I'm not reinterpreting the types or semantics of ampFactor1 through ampFactor4. I'm also not deciding whether the falloff should apply horizontally too. Either of those would be a behaviour change and is out of scope. The non-editor path through _CalculateGerstnerOffset stays as it is. Any Mathfx.IsEditor consistency between the two paths is whatever it already was.

Nothing else in the project should need changes, since no public signatures or field names move. A quick check for reflection or string lookups of these members is worthwhile, though locals can't be referenced from outside anyway. For a test, I'd pin CalculateGerstnerOffset's editor output for a few fixed positions and wave parameters, and confirm it's bit-identical to today's values. I'd check the colour offset path returns the same VertexData too. I'd also confirm Awake still wires player, arrow and wave in a scene with the tagged objects.